In the Base class, the private field behind the Pass property is called `mode`. The name says nothing about what it holds, and it makes the inverted gate logic in SetPass harder to follow. The field should be named so that it plainly matches Pass, with no change in behaviour.

Right now Base keeps a private bool `mode`, which starts as true. Pass returns it, and SetPass assigns `!gate` to it and then picks the "open" or "close" sprite for gateButton from its value. The flag really means "the gate is passable", but anyone reading SetPass sees `mode` and has to work that out. This is harder still because the server's flag is the inverse of it, and the comment has to explain that. I am renaming the field to `pass` so it lines up with the Pass property. I am keeping the field and the inversion as they are, because the inversion matches the server protocol.

This is purely a rename. The default stays true, the inversion stays, and the sprite choice stays. The comment in SetPass needs rewording so it talks about the stored flag and no longer says "mode". The field is private, so only this class uses it. I still need to check the rest of Base for any other reads of `mode`. A test would check that SetPass(true) leaves Pass false with sprite "close", and that SetPass(false) gives Pass true with sprite "open".